Deleting a note fails when the note sits at the very start of the text, with the cursor near position zero. The delete routine looks at a window around the cursor and breaks there. Removing such a note should work like it does anywhere else, and leave no stale bookmark behind.

The note-deletion code sets richbox.SelectionStart to the current SelectionStart minus 10 and selects 20 characters. It then searches that selected text for the opening tag (stag + "n") to find the note around the cursor. When the cursor is within the first ten characters, that start value goes negative. The RichTextBox probably rejects this, so the try block bails out or the wrong text gets examined, and the note at offset zero is never removed. Clamping the start with Math.Max(0, …) keeps the window valid without changing behaviour anywhere else. I am not rewriting the window logic. If the window is cut short at the left, the tag can still be found, because the note begins at 0.

For the test, I extend the existing note test in the same TextMenu style. It inserts a note with abbreviation "ns7" at cursor 0, checks that the text becomes "<nns7>Opening</n>" followed by the original text, and then deletes with the cursor just past the opening tag. It asserts that the original text comes back and that no Bookmarks row remains for 'ns7'.